The three settings menus in the UFO mod (Settings, Keyboard Change, Gamepad Change) build their row labels with local variable names that no longer match what they display. Names like mouses, controlss, aimss and donott are leftovers, and the same odd name stands for different rows in different menus. This makes it hard to tell which label is which when adjusting text or order, and easy to add the wrong one. Each label's local name should describe the row it draws. What players see on screen must not change at all.

Each of the three menu-drawing blocks builds the same frame. It creates a green UIContainer called Menu, a dark green subMenu inside it, a black title rectangle, a title text reading "UFO Mod v1.1" and a subtitle. Then it adds the selection highlight, a column of UIText rows spaced 30 pixels apart, and finally calls Menu.Draw(). The rows are fine. Their local names are the problem. The title is tituloo, with a doubled vowel, while its sibling subTitulo and the rectangle tituloMenu are spelled normally. The row variables carry names like mouses, controlss, rotspeedes, aimss, donotss, donoss, restoress, donot, donott and aims. These are unclear, and some are actively misleading.

The misleading part comes from reuse across menus. In the Settings block, mouses really is the mouse sensitivity row. In the Keyboard and Gamepad blocks the same name holds the Abduction row. Likewise controlss holds "UFO Speed", rotspeedes holds "Cannon" and aimss holds "Call UFO". So the names only fit the first menu, and even there donotss and donoss say nothing about "Change Keyboard" and "Change Gamepad". Anyone reordering rows or adding one in the Gamepad menu has to read every format string to know which variable is which.

I plan a pure rename inside each block. The title becomes titulo, keeping the Portuguese naming already used by tituloMenu and subTitulo. In Settings the rows become mouseSpeedText, gamepadSpeedText, rotationSpeedText, reticleSizeText, changeKeyboardText, changeGamepadText and restoreText. In the two input menus they become abductionText, speedText, cannonText, shootText, aimText, callText, enterExitText and restoreText. Where the keyboard and gamepad menus show the same row, they share the same name on purpose. That keeps the two blocks visibly parallel.

The code suggests a bigger refactor: one helper that takes a subtitle and a list of strings and lays them out, since the three blocks differ only in sizes, subtitle and rows. I am not doing that here. The container heights differ per menu (280, 220 and 310 for Menu, 210, 150 and 240 for subMenu). The selection highlight, seletion, is presumably positioned by index elsewhere. Folding the blocks together risks changing layout or draw order. A rename keeps the change easy to review and leaves nothing to verify on screen.

Edge cases are about scope only. These are locals declared inside separate blocks, so reusing names like restoreText, abductionText and callText across blocks cannot collide. Within a block, every declaration must be renamed together with its Items.Add call, or the build breaks. I also have to keep the add order exactly as it is, because that order is probably what the row highlight relies on. Nothing outside the blocks should refer to these locals, but I will search the file for the old names before finishing. The seletion field keeps its spelling, since it is probably used elsewhere and renaming it is a separate change.

Nothing here needs a new test. The compiler confirms that every renamed reference resolves. The behaviour to pin down is that each menu still shows the same strings, at the same positions, in the same order, with the same fonts and scales. A quick in-game check of all three menus covers that. So does confirming that the row highlight still lands on the row whose value changes when adjusted.